On Android, shared code cannot make a bordered entry give up focus or close the soft keyboard. A BorderedEntry must be able to ask its Android renderer to dismiss the keyboard, so that shared views can hide it on demand, for example after submitting a form.

Right now the Android BorderedEntryRenderer is applied to every Entry. On first attachment, when OldElement is null, it only sets the Spinnaker-Regular typeface on the native control. Nothing connects the Forms element back to the renderer. Shared code holding a BorderedEntry therefore has no platform hook to call when it wants the keyboard dismissed. I'll have the renderer implement BorderedEntryDatasource, and in the same first-attachment branch assign itself as the Datasource when Element is a BorderedEntry. Its resignResponder will call IAppExtensions.dismissKeyboard through DependencyService. I'd rather reuse that existing service than reach into InputMethodManager here.

Because the assignment sits inside the OldElement-null branch, a renderer reused for a different element probably won't rewire the Datasource. Plain Entries are skipped by the type check. BorderedEntry, the interface, and an Android IAppExtensions registration need checking. A test should confirm the Datasource is set and resignResponder hides the keyboard.